Channel migration loses data when channel numbers have gaps. With channels 0 and 2, channel 2's parameters are silently dropped, because the channel number is treated as a list position. Keys whose "./modulechannels/" prefix differs in case are also skipped. Every channel present in the source setup should be carried over, whatever its numbering or letter case.

Right now the conversion counts the distinct channels under "./modulechannels" into lDiffDeviceIds, matching case-insensitively with ICaseStartsWith. Later, it parses the channel number from keys[2] and only keeps the entry when result.Count > outIntID. That treats the raw channel number as an index into result, so it only works when channels run 0..count-1 with no gaps. It then finds the prefix with a plain LastIndexOf, which does not ignore case the way the earlier match does. A key with different casing passes the first filter but is lost here.

I want each channel to map to its position among the channels counted earlier. So I look up the number in the list of lDiffDeviceIds keys and use IndexOf, skipping the key when that gives -1. To do that, the dictionary has to move out of the inner block where it is declared now, so it stays in scope. This relies on the key order matching the order used to build result, which I still need to check. partString keeps using keys[2], so overwriting outIntID does no harm. The LastIndexOf call should ignore case to match the earlier filter. The sibling extensions have the same pattern and need the same fix. Tests should cover channels 0 and 2 landing at indices 0 and 1, and a mixed-case prefix still being found.